Setting up the logger fails outright on a runtime without System.Deployment, such as Mono, so the new test suite cannot get a logger there. Outside ClickOnce it should quietly fall back to the saved version setting, as it already does on .NET Framework.

The method that builds and returns Logger reads the version from ApplicationDeployment.CurrentDeployment.CurrentVersion inside a try. Its catch (Exception) is meant to handle the throw that CurrentDeployment makes when the app was not launched through ClickOnce, and the saved setting is used instead. On Mono the problem comes earlier. The reference to ApplicationDeployment sits in the logger method's own body, so the missing System.Deployment assembly probably surfaces when the runtime compiles that whole method, before the try runs. The catch never sees it, and the whole logger set-up fails.

The fix is to move that single expression into a small private static DeployedVersion method and call it from the same spot. The assembly is then resolved only when DeployedVersion is compiled at its first call, and the failure becomes an ordinary exception inside the existing try. Catching a more specific exception type would not help, because the failure happens before the try is entered. A test run on Mono should confirm that getting the logger succeeds and uses the saved version.